The console lists a server's cubes through a management events client that subscribes at the server's management address. The management service does not answer that contract. The client's subscription ping goes unanswered, so the console cannot follow a server and disposing the client can hang. The management port should also accept the events subscription and unsubscription. Since the server has no engine that changes the catalog, it only needs to keep subscribers and answer their pings.

Today RenneTiaService implements IRenneTiaService and ICloudTestingService. ManagementServiceRuntime opens one host on the management port for IRenneTiaService and another for the testing service at an offset port. Nothing answers IManagementEventsService, so a ManagementEventsClient pointed at the management address gets no reply to its subscribing ping. I'll make the service also implement IManagementEventsService. Subscribe takes the caller's callback channel from OperationContext and adds it to a subscriber list if it is not already there. Unsubscribe removes it. Both lock the list, because the service is a single instance with ConcurrencyMode.Multiple. Nothing here ever raises an event, because the catalog doesn't change without an engine. The list only keeps subscriptions alive.

The events service has to live on the same port as IRenneTiaService, where clients already look. I could call Open twice with the same port, but the runtime base then builds a separate ServiceHost and binding each time. Under Mono a port is listened on once per binding. So I'll add a two-contract Open overload that puts both endpoints on one host sharing one binding, and factor the endpoint and open steps out of the existing Open. A test should start the runtime on loopback and create a NetTcp events client at the management port. It should wait for initialization and check that Dispose, which waits for the first ping and unsubscribes, finishes within a timeout without raising Faulted.